The motion-parameter example sets OVC, OAC, TF, UF, TCS and then the position-control parameters one after another, and only prints a message when one of them fails. The status it ends with is whatever the last setting returned, so an early failure is hidden if the later ones succeed. The caller should see a failure whenever any setting fails, and that failure should be the first one that happened. Every setting should still be attempted and logged, as it is today.

Right now each setting call overwrites `statusCode`, and the else branches only write "设置…失败" with `GetDescription()`. Nothing remembers a failure, so if OVC fails and the position-control step succeeds, the final `statusCode` looks like success. That value is probably what the method hands back after the try block. The other examples that are being fixed alongside this one, such as step jogging, where a failed forward result now wins over the reverse step, follow the same rule: a failure should not be masked by a step that runs later.

I don't want to return at the first failure. That would skip the remaining settings and their log lines, which changes what the example does. Instead I'll keep a nullable `StatusCode? firstFailure`, set it with `??=` in every failure branch so that only the first failure is kept, and after the last step assign `statusCode = firstFailure ?? statusCode`. When every setting succeeds, `statusCode` stays as the last call left it. The exception path in the catch is not touched. A test should make an early setting such as OVC fail while the others succeed, and check that its code comes back. It should also check that with two failures the earlier one is reported, and that with no failures the result is unchanged.